The view-type enumeration names the same kinds of view in more than one way. Object views appear as both `Object` and `ObjectView`. The same holds for guide pages, inplace selectors, explorers, workbenches, the expand designer and documents. Some code writes one spelling and other code checks the other, so an object view can miss a branch meant for it. Examples are bookmark enabling, the help menu, object-view state lookup and personal-info handling. I want one name for each kind of view, used everywhere, so every check matches what the rest of the system produces.

In the presentation app, every branch about object views compares against `AlfaViewType.Object`. That covers opening a view by name in the switch that calls `GetObjectViewDef`, the non-master bookmark checks, the bookmark-creation button, the "Bookmarks for Current…" caption, the help-file branch, and the content-area fallback that sets `aViewType`. Other parts of the codebase already use `ObjectView`. The design-time target list includes `AlfaViewType.ObjectView`, and the designer switch has both a `case AlfaViewType.Object` and a `case AlfaViewType.ObjectView`. C# rejects duplicate case constants, so those two members probably hold different values. That is the core problem. A view tagged with one spelling fails an equality test written with the other, and its behaviour then quietly depends on which module created it.

The cause is an enum that grew several names for one concept. `Guide` sits next to `GuidePage`, `Selector` next to `InplaceSelector`, `PRESENTATIONEXPLORER` next to `Explorer`, and `Workbench` next to `DataWorkbench`. The list goes on with `DesignerView` and `ExpandDesigner`, `ReportGraphicView` and `Report`, and `Document` and `IDocument`. I could add an "is object view" helper that accepts both values. That would keep both spellings alive, though, and every future comparison would have to remember to use it. I prefer to choose one canonical member per kind, which is the descriptive one already in use (`ObjectView`, `GuidePage`, `InplaceSelector`, `Explorer`, `DataWorkbench`, `ExpandDesigner`, `Report`, `IDocument`). I then replace every use of the others and drop the redundant members. Once they are gone, the compiler finds any reference I missed.

In this file the only redundant name used is `Object`, and each occurrence becomes `ObjectView`. None of the surrounding logic changes. The help branch still looks at `HelpFile`, `CustomHelpFile` and `AutomatedHelpFile`. The bookmark checks still look up `CntxExplorerRoot`. The content-area fallback still takes the object view def name. Elsewhere, the designer switch loses its now-empty `Object` case, since it only did `break`, the same as the `ObjectView` case. Selector creation and the selector dataset checks move to `InplaceSelector`. Guide state restore moves to `GuidePage`, explorer title logic to `Explorer`, the report graphic link to `Report`, and the pivot/document check to `IDocument`.

I need to watch for edge cases where these values leave memory. If view states, bookmarks or link filters are stored by numeric value or by description string, a saved `Object` entry must still load as an object view. The persistence and description mapping for the removed members still needs a look. Then I can decide whether the old strings need a parse fallback. The `ReportGraphicView` to `Report` change in the graphic link also alters which target type that link records, so I should check the consumers of that URL/type pair. The `IsViewExcluded` check in the open-by-name switch must keep working with the renamed case.

Tests should open an object view by name and confirm it reaches the `GetObjectViewDef` path. They should confirm that bookmark creation and the caption treat an object view correctly for both master and non-master users. They should also confirm that the help menu item appears for an object view with a help file. Round-tripping a saved view state of each consolidated kind should restore the same type, and `GetTargetTypes_Design` should list each description exactly once.